Rotating a point with the point helpers has no effect on the caller's point. Rotate takes the Point by value, so whatever rotation it computes is lost and callers keep the unrotated coordinates. Rotate should turn the caller's own point about the given centre, in the same way the other in-place point operations change the caller's point.

Point is a struct, and both Rotate overloads take it by value. The angle overload works out cos and sin and forwards to the cos/sin overload. That overload rotates a local copy about (cx, cy), in screen coordinates where y points down, and returns void. The result is thrown away. Scale, just above, assigns into p1.X and p1.Y, which suggests the in-place helpers are meant to take ref Point. Returning a new Point is the other option the file uses, but the by-value overloads return a new Point and these return void. Making the parameter ref keeps the signatures close and matches the in-place helpers. Both overloads need ref, and so does the forwarding call.

The header comment says ref overloads also return the new value. Rotate will return nothing, so the comment should note that exception. Existing callers have to add ref at each call site, and those still need a look. A test should check that rotating (2, 1) a quarter turn about (1, 1) leaves the caller's point at (1, 0) within a small tolerance.